When a dialog is torn down, the routed handlers that were attached to named child elements, such as the index marker's menu click handler, are not removed from those elements. Release tries them on the wrong element, so the handlers leak and can keep firing into freed native events. Teardown should detach every handler from the element it was actually added to.

AddIndexMarkerClickHandler registers the native event and the RoutedEventHandler in the dialog's handler list at offset 152. Only after that does it look up the CGIndexMarker by name and call AddHandler on the marker. The list keeps only the routed event and the delegate. ReleaseEventHandlers then calls RemoveHandler on whatever element it is passed, and that element is not the marker, so the marker keeps the handler. The fix is to record the target element with each entry. To do that the lookup has to happen before registration, so I move it up and pass the marker in.

An element argument that defaults to null keeps the other callers working: ReleaseEventHandlers falls back to its own element when an entry's element is null. The same reordering is needed in the click, password, combo, ink canvas, menu and drag-started attachers. I keep the same rule in each: if the lookup or the cast fails, the entry is still registered, just with a null element. A test should attach a click handler, release, and check that raising ClickEvent on the marker no longer reaches the binder.